When a clipboard's folder is missing, the monitor never creates its file system watcher, and calling pause or unPause then throws on the null watcher. A missing folder should leave pause and unPause quietly doing nothing to the watcher. That way callers need no special case for missing locations.

Right now init only creates _fileSystemWatcher when the folder exists. The doc comment says so itself: when the folder is absent, pause and unPause throw on the null field. pause sets EnableRaisingEvents to false and unPause sets it to true, and neither checks for null. One option is to make every caller check the folder before pausing. That spreads the check around, though, and callers probably pause and resume around their own writes without caring whether the location is there. So I'll guard inside the monitor and update the comment to say that with no watcher, pause and unPause leave it at that.

In unPause, checkForChanges must still run when there is no watcher. Only the EnableRaisingEvents line goes under the null check. I still need to look at whether checkForChanges copes with a missing folder. Tests should pin down three things: init on a nonexistent path followed by pause and unPause throws nothing, unPause still reaches checkForChanges, and with an existing folder pause and unPause still turn events off and on.